Several orchestration query handlers, including the Jalreza referral code sync one, keep their reader in a field and constructor parameter called boostOrchestrationReader. These handlers have nothing to do with boosts. The name was probably carried over by copying and now misleads anyone who reads or debugs them. Each handler's reader should be named after the orchestration it serves, so the code says what it does. Behaviour must not change: every query should still go to the same reader with the same query and cancellation token, and return the same result.

The Jalreza referral code sync query handler takes an IJalrezaReferralCodeSyncOrchestrationReader in its constructor and stores it in a private readonly field named boostOrchestrationReader. Its three HandleAsync overloads only await that reader's HandleAsync with the incoming query and cancellation token, use ConfigureAwait(false), and return the result. They are the get-by-id, the paged get-all and the get-last queries. The XML summary on the field already says the handler adds no logic of its own. The only problem is the name. "boost" matches neither the reader's type nor the handler, and the role sync, Auth0 email sync, referral bonus and subscription import handlers have the same leftover name.

I am naming each field and its constructor parameter after its own reader type, so here it becomes jalrezaReferralCodeSyncOrchestrationReader. I could pick one short generic name such as reader for every handler. But spelling out the type name matches how the interface is written, stays unambiguous in stack traces and search, and is the same mechanical rule in every handler. I also update the param tag in the doc comment so it names the new parameter. Its description text, "Oh sreferralcode sync orchestration reader.", is unclear, but rewriting it is a separate job, so I leave that wording as it is.

Renaming a constructor parameter is not always invisible. The DI container probably resolves by type, so registration should keep working. Any caller that passes the argument by name, for example a test written as boostOrchestrationReader: mock, would stop compiling, so I still need to search the solution for such named arguments. I should also check reflection or logging that reads parameter names. The other handlers get the same treatment, and their extra methods, such as the page-walking one in the referral bonus handler, need their internal references updated too.

Since behaviour is meant to stay identical, the tests to run or write should fix the forwarding. For each of the three query types, a mocked reader should receive exactly the query instance and cancellation token passed in, once, and the handler should return the reader's result unchanged. That includes a null result where the return type allows one, as the nullable signatures on the role sync handler do.